The video effect setup code in VisioForge.VideoCapture copies the caller's enabled flag through a redundant ternary, `(enabled) ? true : false`, in several places. It also wraps a `new VFVideoEffect()` call in needless parentheses. This is noise that makes these methods harder to read and invites copy-paste spread. The assignments should read plainly, and the stored values and behaviour must stay exactly the same.

Several effect methods share a pattern. Each one first searches the existing effects for a matching `smp.ID` and updates that entry. If no match is found, it builds a new `VFVideoEffect` and runs `DefaultEffect` on it. It then sets ID, Enabled, StartTime, StopTime and Type, with Type being 33, 35 or 30 depending on the method. Every Enabled assignment goes through `(enabled) ? true : false`. For a bool parameter that expression simply yields `enabled`, so assigning the parameter directly is equivalent. The parentheses around `new VFVideoEffect()` likewise change nothing.

I'm keeping this edit purely cosmetic. I won't move `DefaultEffect`, because the comment explains it must run before the explicit assignments or it would overwrite them. I also won't add ordering checks for StartTime and StopTime, since the comment says a stop time earlier than the start time is accepted as is. That policy is a separate question and doesn't belong in a readability tidy-up. I could pull the shared setup into a helper, but the methods differ in type codes and other fields, so that is a larger refactor than this needs. The same ternary probably appears in other effect methods in this file, and I should sweep for it. No callers need to change. Tests should confirm that Enabled still mirrors the argument for both true and false, on both the update path and the create path.